Paging loads on a SecurityImpersonate collection ignore any database group that was forced on the collection earlier. The new query always runs with group 0, so pages can come from the wrong database group. Paged loads should respect the collection's forced group.

Both LoadPageBy overloads, the one taking esOrderByItem items and the one taking a column name and direction, build a fresh SecurityImpersonateQuery. They set PageSize and PageNumber and load it. That query starts with group 0, so whatever was set through the collection's forceDatabaseGroup is dropped. The summary comment even states that Load clears a group forced earlier. That is the behaviour I want to reverse.

The simplest fix is in each overload, straight after creating the query: if this.forceDatabaseGroup is greater than zero, call q.ForceDataBaseGroup with it. Guarding on greater than zero leaves the default-group case exactly as it is now, and it avoids forcing group 0 explicitly. I also update the summary to say the collection's group is kept. Other load helpers in the file probably need the same treatment, and I still need to look at them. A test should force a nonzero group on the collection, call each LoadPageBy overload, and check that the query ran against that group. A second test should confirm an unforced collection still uses the default.